A JobLockWrapper that uses the SQL distributed lock stops working properly when it is reused. If the wrapper already holds the lock and TryAcquire is called on it again, that call fails as it should, but afterwards disposing the original handle no longer releases the lock. Also, once a wrapper has released the lock, acquiring and disposing through the same wrapper again does not release it a second time. In both cases the job stays locked. A wrapper should keep its held lock when a retry fails, and should release once for every successful acquire.

In the SqlDistributedLock branch of both TryAcquire and TryAcquireAsync, the result of sqlDistributedLock's try-acquire is written straight into the sqlDistributedLockHandle field before it is checked. A wrapper that already holds the lock asks for it again, gets null back because the lock is taken, and overwrites the live handle with null. The earlier JobLockWrapperHandle releases through the wrapper, not through itself, so its Dispose has nothing left to release and the lock stays held.

The fix is to store the result in a local first and return null without touching the field when it is null. The field changes only on success, so a failed retry leaves the held handle in place. The second problem comes from disposedValue. Its documentation says it is set after the first synchronous release so that Dispose releases only once per wrapper instance. That means a wrapper that acquires again after a release will probably skip the release on the next Dispose. I reset the flag when a JobLockWrapperHandle is created, because that happens only on a successful acquire. Dispose then releases once per acquire instead of once per lifetime. I am not moving the flag onto the handle, because the release logic is on the wrapper and the field comment only needs rewording. I still need to check whether the async dispose path uses the same flag.

The test should acquire on one wrapper and check that a second TryAcquire on that same wrapper returns null. After that, disposing the first handle must release the lock. Acquiring and disposing again through the same wrapper must release it as well, and a fresh wrapper must then be able to get the lock.